The connection request sender in the Ex path builds its message header from bare numbers: 1100 for the type and 32 for the length. These should use the protocol's named definitions so the code says what each value means. Maintainers reading or changing the protocol can then trust the request to follow the shared definitions rather than scattered literals.

Right now sendConnectReq fills ConfigMessageEx.MSG_PARACFG_Run_ConnReq with u16MsgType = 1100 and u16MsgLen = 32, then copies a 32-byte challenge into u8ChallengeRand and serializes it with StructToBytes. The response dispatcher is moving from 1101, 1103 and similar codes to ConfigMessageEx.MessageType members, and the non-Ex sender is moving to ConfigMessage.MessageType.O_OMPARACFG_RUN_CONN_REQ. So this sender should use the matching ConfigMessageEx.MessageType member, O_OMPARACFG_RUN_CONN_REQ, cast to ushort. For the length, I put the value on the request struct as NOHEADERLENGTH. It is the payload size, excluding the header, and this keeps it beside the layout it describes.

The bytes on the wire must not change. The enum member needs to equal 1100 and NOHEADERLENGTH needs to equal 32, and that still needs checking where they are defined. A test should serialize the request and check that the type and length fields still hold 1100 and 32.